In the PvP menu test, the formation step is meant to change the formation of the fleet the test has been working with. Instead it picks a ship group by its horizontal position, which may not be the same fleet. That makes the check unreliable.

Right now the test finds the formation button by sorting view.MyFleetInfo.ShipGroup by transform.localPosition.x and taking the element at index 1. That assumes the second group from the left is the fleet the test opened and checked earlier. The comment says this step is about "the formation of the fleet shown", and the test already holds that group in shown, which it probably set earlier when it opened the ship's detail. Working out the group a second time from layout positions adds a fragile dependency. If groups are reordered, animated, or laid out differently, the tap can land on another fleet's formation. The later checks against FleetModelList at CurrentFleetIndex would then fail for reasons unrelated to the feature.

So I tap the button from shown.GetFormation() directly. I am not making the position lookup stricter. Reusing the reference ties this step to the same fleet whose detail was just closed. I still need to confirm that shown is in scope here and is the same group. Nothing else in the test needs to change. It should continue to check that the formation presenter opens and that the chosen formation reaches the current fleet.